Tests can't drive the age pop-up or other screens the way a player does. There is no shared way to set up a main camera, place tappable buttons in front of it, and tap them by screen position. Menu flows like the age gate need input-level tests without each test rebuilding that scene setup.

The test helper file has an App class that points UnityHost at a prefs file, but nothing for scenes. A screen test such as one for the PupEdadControl age pop-up needs three things: a camera tagged MainCamera, because the screen code probably raycasts from Camera.main; button objects with colliders placed where that camera can see them; and a way to turn a button into a screen point for UnityHost.Tap. Writing that inline in every test is noisy and easy to get subtly wrong. I'll add a static Scene class with three helpers. MainCamera creates an orthographic camera with size 5, so world (0,0) is the screen centre. Button places a BoxCollider at (x, y, 10), in front of the camera, with an optional layer. Tap projects the button's position through WorldToScreenPoint.

Tapping the computed centre is better than hard-coding pixels, because it keeps working whatever screen size the host uses. A new MenuTests uses these helpers to check the age pop-up. Tapping Continue with no age typed keeps the pop-up open. Typing "21" turns recording on and "9" turns it off, and in both cases the pop-up closes and HasShownEdadPopUp is set.